The enumeration that identifies each list in an elements file is nested inside the Element class. Every record class and every property grid attribute therefore has to spell it out as Element.ListType.Something. That couples unrelated code, such as the property grid editors, to the Element class just to say which list an ID belongs to. I want the list identifiers, and the small shared value sets that several record types use, to be reachable from anywhere in the project as plain top-level types. The list numbering must stay exactly as it is in the file: list n is still list n.

Today the list identifiers live as a nested enum on Element. Each concrete record sets its kind in its constructor with lines like `_ListType = Element.ListType.Lottery` or `Element.ListType.RemedyType`. Properties that hold an ID from another list carry `UITypeEditor.ListValidate(Element.ListType.MaterialType)` and similar attributes. The numbering is meaningful because ElementFile.GetList(n) returns list n, so the integer behind each name is part of the file format and not a free choice.

The need comes from the property grid editors I am adding in their own UITypeEditor namespace. ListValidateAttribute stores a ListType and ListValidateEditor reads it back to offer the matching list from the edited element's ElementFile. Reaching back into Element for that type is awkward. Common is already the shared home for helpers like CheckBitMask, so the enum goes there. Common is currently an implicit Friend module, so I make it Public. Public types that expose these enums, such as any Public property typed by them, can then do so without an accessibility mismatch. I could keep the nested enum and add an alias, but two names for one thing invites drift. A separate file for the enums would also work, but it adds a file for what is just a block of declarations.

I carry the values across exactly, from AddedAttribute = 1 through UnknownList33 = 123. Several entries are placeholders named UnknownListN or UnknownPetRelated, and I keep those names rather than guess at meanings. Alongside it I add the small shared enums that record properties will want: YesNo (No = 0, Yes = 1), and the Flags enums TradeBehavior, GearSlotType, Factions and Sides. Each of those covers bits &H1 through &H8000 under Unknown names, because I do not know what the individual bits mean yet. Race covers values 0 to 3. Marking the bit sets with Flags lets the property grid and ToString show combinations instead of a bare number.

One edge case is name resolution inside Element subclasses. Element probably has a property named ListType backed by _ListType. If it does, an unqualified ListType.Lottery inside a derived class refers to a name that is both a member and a type. VB usually resolves this to the type when the member's type matches, but I want to confirm it compiles cleanly and binds to the module enum. The nested enum on Element has to go entirely, or it would shadow the module one inside every subclass and leave two incompatible types with the same name.

Everything else follows mechanically. Every Element.ListType.X reference in the record classes and in ListValidate attributes becomes ListType.X, as in the Lottery, Esper, Remedy and Material classes. Any code that still casts or compares against the old nested type also needs a look, along with anything that serializes or switches on it. Call sites that pass a list number to GetList should keep working, since the underlying integers are unchanged.

A test should pin the integer value of a sample of ListType members against their known list positions, including the first and last, 1 and 123. It should also check that each record class's constructor reports the expected ListType, and that ListValidateEditor finds the attribute on a property such as Remedy.Type and resolves it to the RemedyType list of the element's own file.